The menu handlers still log and dispatch through the old Rumor logger and the Dispatch.MainThread.Send helper. The rest of the menu code is moving to the shared EWLogging warning call and the MainThread helper. This handler should fail and report errors the same way as its siblings. Handlers that only want the group's name as the navigation title also need a simple way to get it without writing their own code.

Today, when the background action fails, the handler awaits Task.Run on vEntry.Action, catches the exception and sends it to LogManager.GetLogger(GetType()).Error. It then uses Dispatch.MainThread.Send, passing this as state, to show a SlideOutMessageView for 15 seconds on MTFloatingWindow.SharedInstance. The other handlers are switching to LogManager.EWLogging.warning and MainThread.Execute, and those usings (Meltetix.MonoTouch.Logging, Rumor) are going away. So I replace both calls the same way here. The state argument was never used, so a plain lambda fits. The warning call takes a single string, so I concatenate the exception onto the message. That way its text and stack trace still end up in the log.

I also want a protected helper next to the virtual FormatNavigationItem. It sets aItem.Title from aGroup.Name, so subclasses can call it from their override. I keep FormatNavigationItem as an empty default rather than setting the title there. Setting it there would change behaviour for handlers that deliberately leave the title alone. I need to check that LogManager still resolves once the Logging using is gone. A test should make the action throw and confirm that a warning is logged and the slide-out message still appears on the main thread.